The messages-tab test seeds the server by writing message rows straight into the backend table under a hard-coded "admin" originator. That skips the path a real composer uses to send messages, so nothing checks that a submitted message reaches the right audience and carries the sender's nickname. The test also assumes a fixed display order and deletes rows by position, which makes it fragile. I want the test to send its messages the way a composer does, confirm the sender's nickname shows as the originator, and check contents and deletions without depending on order.

Today the test logs one local message on the device and then inserts three `Message` rows directly through `Backend.GetTable<Message>().InsertAsync`. Each row gets a `MessageCategory` set to the MD5 of an email, or of the empty string for "to all", and `MessageOriginator` set to "admin". It then expects the list to show exactly "kept here", "to all", "to Tolera" in that order, following the comment "this device's first, then the server's newest first". It deletes `rows[0]` and `rows[2]` by index and expects the backend to hold "to all" and "to Galata" in insertion order.

The problem is that writing rows by hand bypasses whatever turns a composed message into a stored `Message`. The category hashing, the originator and the mapping from title, body and details all go untested. I want the seeding to go through `CloudLexiconManager.DefaultManager.SubmitMessagesAsync` with `PropItem` entries the way the composer words them. Each entry uses `ProposalType` "message", `ProposalEntry` as the title, `ProposedSolution` as the body, `ProposalRemarks` as the details, and `MemberId` as the hashed audience. That way the test covers the real path. I set `AppSettings.NickName` to "lensa7" and assert that the "to Tolera" row's `MessageOriginator` is "lensa7". This pins down that the originator comes from the sender's nickname and is not a fixed value. That it is taken from `AppSettings.NickName` is my inference, and I still need to check the submission code.

Once messages go through the manager, I no longer control `SubmittedAt`. The three submissions may also land with identical or near-identical timestamps, so "newest first" is not a stable thing to assert. I compare sorted sequences for both the visible rows and the remaining backend rows. That still checks that exactly the right messages are present: Tolera's own, the broadcast with the empty-string hash, and the local one, but not Galata's. For the same reason, deletion has to pick rows by their text rather than by position. I delete "kept here" and "to Tolera" explicitly, and the local-database check looks for "kept here" plus the id directly instead of reading `rows[0]`.

The test should still show that deleting the local message removes it from `MessageDatabase`. It should also show that deleting Tolera's server message leaves only "to all" and "to Galata" on the backend. The latter confirms that deletion affects just the targeted row even when other audiences' messages exist.